The touch-drag rotation test for the preview takes its start point from the preview rect's `center`. That property is probably changing or going away with related work elsewhere. The test should still start a touch at the middle of the preview, drag one preview width to the right, and check for a 180° yaw.

Right now the test reads `preview.center` twice: once for the Began touch, and again for the Moved touch, which it offsets by `preview.width` on x. With the other changes underway I don't want the test to depend on that property. It probably won't exist in the same form, or it may not mean quite the same thing. So I'll compute the midpoint myself as `preview.position + preview.size / 2f` and keep it in a local `middle`. Both touches then use that one value, which also removes the duplicated lookup.

For a rect with non-negative size, this midpoint is the same point the test used before. The drag distance and direction stay exactly as they were, so the expected result does not move. The assertion still pins pivot yaw to 180 degrees at 2 digits of precision. A negative width or height would not shift the point either, and `GetPreviewRect` should never produce one, and I still want to confirm that. I also need to check other callers of `Rect.center` in the project.